In the dream scene, the hero's dash (skill 1) moves it along but does no harm to what it passes through. A dream soldier standing in its path keeps its full 1500 HP. The dash should hurt enemies it runs through, the way the later skills' shells do. The tank test should check this, so that a dash that does no damage fails it.

Today the tank test spawns a dream soldier three units above the player, presses skill button 1, and then asserts that the foe's Hp is still exactly 1500. So the test pins down the very gap we want to close. Only skills 2 and 3 are expected to lower the foe's Hp. The cause sits in the scene setup. The dream hero's Skill_1_obj carries no damaging part: it has no hit tag, no trigger collider and no bullet script. I'm giving it a player-side tag and a trigger circle placed a little ahead of the hero. I'm also giving it a Bullet_Fly that penetrates and has a very long life. That way it stays on for the whole dash and isn't spent on its first hit.

In the test I'm moving the foe closer, to two units up, so that the dash passes over it while the dash still ends about a step on (the existing 0.5–1.5 range check stays). Instead of asserting 1500, I record the Hp after the dash and assert that it is below 1500. Skill 2's check then compares against that recorded value, not against 1500, so each skill has to take off its own share. The skill-3 part of the test still waits on the value read after skill 2, so it needs no change. The comment changes to say that the dash cuts too.